The pitch count report provider no longer builds against the current baseball model and consolidated libraries. The pitch type, player filter type and report result enums have renamed members, the pitch-kind filter keyword now belongs with the expression keywords, and the playlist helper that turns events into pitches is now asynchronous. Separately, drilling into a pitch count row sends the game id where the team id belongs, so team-scoped drill-downs can return the wrong pitches. The provider should compile again, build the same report and drill-down expressions as before, and carry the row's real team id.

This provider builds the pitch count report from several filter expressions: a total row, a per-opponent row, and pitch-type sub-rows for each of them. The sub-rows split every pitch three ways. Fastball variants are pooled into one row, unknown and dead pitches into another, and every other kind is grouped by pitch kind. The drill-down path, `GetDataPitches`, rebuilds the matching expression from a row's `ResultType` and `PitchType`, then copies the row's `PitchReportId` into a new `PitchCountReportId`. Today that copy sets `Teamid` from `Gameid`, which is plainly a slip. It also reads fields straight off `countReport.PitchReportId` and casts `Idd` to int.

Most of the work is catching up with renames elsewhere. On `Model.Games.PitchType`, `FastBall` is now `Fastball`, `FastBallTwoSeam` is `FastballTwoSeam`, `FastBallSplitter` is `Splitter`, and the dead-pitch value is `None`. On `PlayerPitchTypeReportResult`, `PitchCountTotalRow`, `TotalRowPitchTypes`, `OpponentRow` and `OpponentRowPitchTypes` become `Total`, `PitchType`, `Player` and `PlayerPitchType`. `PlayerFilterType.Fielding` is now `Fielder`. I'll map each one across without changing what the rows mean. The nin list and the two in lists must stay exact complements, in `BuildExpression` and in the drill-down alike, or a pitch gets counted twice or lost. I'll keep the three clauses identical in both places. For the pitch-kind keyword I'll switch from `GameEvent.ColumnNames.PitchKind` to `Model.DataFilters.Expressions.ExpressionKeywords.PitchKind`. These strings are filter-language expressions, and the throwing report now draws its shared clauses from that same Expressions namespace, so the keyword probably belongs there and not with a column name.

The renames leave some short names ambiguous. `PitchType` and `PitchKind` exist in both the Pelberia model and the LanvaLix consolidated source namespaces, and this file imports both. I'll add using aliases that bind `PitchType` to the model enum and `PitchKind` to the consolidated one. I'll also alias `BatballEventEntity` to the DataContracts type. I can't tell why that name needs pinning; probably some other namespace in the usings now carries the same name. I'd prefer aliases to fully qualifying every switch case, because the case labels stay readable.

`ToPitches` is now asynchronous, like `ToAssets`. Both load each game the events belong to and pick out the events with those ids. So `GetPitches` has to await it, or it hands back a task where a sequence is expected. The method is already async, so adding `await` is all it needs.

For the report id I'll cast `countReport.PitchReportId` to `PitchCountReportId` once, into a local, and copy from that. This suggests the row's id property is now typed more generally. Rows from this provider should always carry a pitch-count id, but the cast will throw if a different id ever reaches here, and that needs a look. Once the type is right, `Idd` no longer needs an int cast. `Teamid` then takes `rowId.Teamid`, which is the actual fix. I'm leaving the remaining logic untouched, including the percentage fill-in and the fielder-versus-standard report choice.

A test should pin down the drill-down expression for each result type, including the fastball, unknown and default pitch-type branches for both total and player rows. It should assert that the three pitch-kind clauses together cover every kind exactly once. It should check that the `PitchCountReportId` sent for a drill-down carries the row's own team id and not its game id. It should confirm that a fielder filter still calls `GenerateFielderCountReport` and any other player type calls `GenerateReport`. Finally, `GetPitches` should return the resolved pitches rather than a pending task.